The avatar model screen crashes in two cases. It crashes when it is shown before network data has loaded, because the avatar list does not exist yet. It also crashes when the current avatar has no model, for example ID 0 or no model from the factory, and the code then tries to play the "Show" or "Selected" animation. The screen should open and refresh without errors in both cases.

Right now the enable path calls ShowSelectButton unconditionally, even though the code's own comment says this runs before net data loads, while TheAvatarList is still null. ShowSelectButton reads its Count, so it throws. The model-display path and the selection refresh both call CrtAvatarTrf.animation.Play without checking that a model exists. They assume InstanceAvatar set the transform. When no model exists, that transform is either missing or left over from an earlier avatar, and it may already be destroyed. I'll guard ShowSelectButton on TheAvatarList being non-null; the arrows can appear on a later enable or refresh once the list exists. I'll guard both Play calls on CurrenAvatar being non-null rather than on CrtAvatarTrf, because the stale transform can still be a non-null reference.

PetmodelView has the same ShowSelectButton problem with TheEggList, so I'll give it the same guard. A test should open the screen before login data loads and confirm no exception and no arrows. It should also select an avatar whose ID is 0 and confirm that SetData runs without playing any animation.